The goods-scene out-game tutorial still compares incoming packet types against the old PACKET_ID codes for the tutorial-use and goods-list messages. The client now uses the Packet_GC protocol, so these checks must match its codes, or the tutorial step won't react to the server's replies.

In DirectionTutorialOutGame_GoodsScene.OnRecvPacket, after the base handler accepts the packet, the code branches on packet.type against (int)PACKET_ID.GC_USE_TUTORIAL and (int)PACKET_ID.GC_GOODS_LIST. The rest of the client now dispatches on Packet_GC.PACKET_GC, and the other tutorial scenes (timebox, character, dice, skill) are moving to that enum too. So this scene should compare against the same codes. GC_USE_TUTORIAL keeps its name. The goods list is probably GC_USER_ITEM_GOODS_LIST, by analogy with the character and dice lists becoming GC_USER_ITEM_CHARACTER_LIST and GC_USER_ITEM_DICE_LIST.

I could map the old names to ints in a small constants class, as is being done for a few codes used elsewhere. Casting the enum directly is clearer here, though, and matches the sibling scenes. The goods-list branch stays empty, as it is now. A test should feed a GC_USE_TUTORIAL packet and check that it reaches the P_GC_USE_TUTORIAL cast path. It should also check that a goods-list packet is matched by the new code.